When slides are exported to Word for translation, the Word table for each slide stays empty. None of the slide's text gets written into it: not the text boxes, table cells, SmartArt nodes or notes. Translators have nothing to work on, and importing the translation back has nothing to match.

Importing translated text also loses paragraph breaks. A text box with two lines comes back as one run-together paragraph. This happens in text shapes, table cells and SmartArt nodes.

Exported tables should list each piece of slide text by shape name, with notes included when that option is ticked. Imported multi-paragraph text should keep its paragraphs.

The export routine `CopyTable` has a body that does nothing. The caller probably inserts a Word table and positions `wRange` on it before calling, but no rows are ever added. Afterwards `wRange` is not moved past the table, so the next slide's output probably lands in the wrong place. The import side in `ImportText` matches table rows to shapes by name. So export has to write exactly what import expects: the shape name in the first cell and the text in the second.

I fill `wRange.Tables(1)` using a small local lambda. It adds a row and sets both cells, which keeps the per-kind branches short. For each shape on the slide I skip the date and slide-number placeholders, since their text isn't translatable. A shape with a text frame adds one row if it has text. A table adds one row per non-empty cell, in row-then-column order, under the shape's name. That matches how the import walks cells with its row index. SmartArt comes in two forms: a shape of type SmartArt, or a placeholder whose contained type is SmartArt. For either one I add a row for each node in `GroupItems` that has text. Charts, pictures and videos fall through every branch and add nothing, which is what I want. When `CheckBox1` is ticked and the notes body placeholder (`Placeholders(2)` on the notes page) has text, I add a row labelled with `ResourceStrings.sldNotes`. Finally I set `wRange` to the table's range, collapse it to the end, insert a paragraph after, and collapse again. That way the next slide starts below the table and not inside it.

The branch order matters. I test `HasTextFrame` first, so a plain placeholder with text is handled as text. A SmartArt placeholder probably has no text frame of its own and so reaches the SmartArt branch. I'd still like the test to confirm this. The table branch checks both `msoTable` and `HasTable`, so a table inside a content placeholder is also caught.

The paragraph loss on import comes from `Paragraphs(paraIndex, -1).Text = oRange_Paragraph.Text`. A PowerPoint paragraph range that isn't the last one includes its trailing carriage return. Assigning text without one removes the break, and the next paragraph runs into it. The Word paragraph's own CR is already stripped on purpose just before. So I append `vbCr` when more Word paragraphs follow (`paraIndex < oRange.Paragraphs.Count`), or when the existing PowerPoint paragraph already ended with one. The second check keeps a trailing break the shape already had. When neither holds, I add no `vbCr`, so no stray empty paragraph is created at the end. The same fix applies in three places: text shapes, table cells and SmartArt group items. I keep the expression identical in all three so they stay consistent.

One edge case to watch is a shape that has fewer paragraphs than the Word text. Addressing an index past the end and then writing text with a CR should extend the shape. The test ought to cover this. Blank table cells are skipped on export, and the import should skip them the same way.

A test should build a deck with a title, a two-line text box, a table with one empty cell, a chart, a picture, a slide number, SmartArt, a video, SmartArt in a placeholder with a two-line node, and notes. It should then assert the exact rows written per slide: no slide number, no empty cell, and notes only when the option is ticked. It should also run the import of translated text and check that the paragraph counts in the text box and the SmartArt node survive.